When a CommChannelException is serialized and deserialized, for example when it crosses an AppDomain or remoting boundary or is persisted, its error code is lost. The exception should round-trip intact and keep its error code, so callers on the other side can still tell which failure occurred.

CommChannelException holds its failure reason in a private m_errorCode field of type CommChannelException.ErrorCodes, set through the public constructor that takes an error code. The type has no serialization constructor and does not override GetObjectData. So standard exception serialization carries only what the base Exception writes, and the error code does not survive. On deserialization the runtime also needs the protected (SerializationInfo, StreamingContext) constructor, and without it the exception cannot be rebuilt at all.

I'll add that protected constructor, chaining to base(info, context), and override GetObjectData to call the base and then add the code under a named entry, "ErrorCode". I store it as an int and cast back, which keeps the payload a plain primitive and not a nested enum. I still need to confirm the class is marked [Serializable]. A test should serialize an exception carrying a non-default error code, deserialize it, and check that the error code and message match.